The service tests still attach scripts by hand to objects the game's own start creates: the notification prefab, and the Christmas pack button that week_event_controll places. Now that the start builds these with their scripts, the manual placing duplicates game behaviour. It should go, so the tests exercise the objects the game really creates.

The setup helper places notification_controll on Prefab/NOTIFICATION. The comment on Notice() explains why: the start's own notices loaded before the prefab carried its script. The package test also places cash_sell_itempakage_2 on cash_sell_itempackage_2(Clone) and runs a frame before tapping btn. The other suites are dropping the same workarounds at the same time, so the start now probably creates these objects with their components already attached. If I keep placing them by hand, I risk a second copy of each script. Notice() collects every notification_controll with FindObjectsOfType, so an extra one could skew which notice counts as the newest.

So I delete the manual placing and the frame that only served it, and trim Notice()'s comment so it just describes what the method returns. The tests should show two things: tapping btn on the button the start placed still opens HAIR_CLO_PAC_2, and Notice() reads text from a notice the start itself opened.